When the server can't be reached, signing in through CloudLoginManager doesn't fail cleanly. It crashes on the user it never got back, and the login state stays stuck at "logging in". A failed login should end in the login-failed state, so the game can react to it.

The login method sets CurrLoginState to Logining, opens the KiiStore and assigns m_user from store.Login(m_deviceId). It then calls m_user.Has("NumberId") straight away. When the server is unreachable, Login probably returns null; that behaviour still needs checking in KiiStore. In that case the Has call throws, and the state is never moved out of Logining. Anything watching the state would wait forever.

I'll check for a null m_user right after Login. If it is null, I set CurrLoginState to KiiLoginState.LoginFailed and return early. That skips NumberId assignment, friend loading, the version check and the notices, since they all need a user. I'm choosing an early return over a try/catch around the whole method because the failure is a known return value, not an exception.

I'll update the doc comment to say the method fails when the server can't be reached. A test should stub a Login that returns null and assert the state ends as LoginFailed without an exception. Callers that only look for success may also need a look.